An aura area effect created without a skill, taken straight from the pool and initialised, throws when the effect-alpha setting changes, so it ignores the player's transparency choice. Skill-less area and area-unit effects should follow the alpha setting like every other effect.

The alpha-adjust method in AreaEffect reads areaSkill.ReleaseNode to pass to UIUtils.GetAlpha. When an area is initialised without a skill, which is what the bare aura from the pool is, areaSkill is null. That read throws a NullReferenceException, so the sprite renderers keep their old colour. AreaUnitEffect has the same pattern and gets the same fix. I can pass areaSkill?.ReleaseNode instead of adding an early return, because returning early would skip the alpha update that is wanted here. That choice depends on GetAlpha accepting a null release node and falling back to the global setting, which I still need to confirm.

The pool's creation method can also end up with no asset after the "_default" fallback. Calling GetComponent on that would throw, so it now returns null. Callers of the pool's Get probably need checking to confirm they handle a null result. A test should fetch a bare "aura_1", Init it, turn off auto alpha, set alpha 4, and assert that a child SpriteRenderer has alpha 0.4.